The overlay can only be used in the language that was saved earlier, and there is no way to change it from the window itself. The quick-search shortcut in the settings also does nothing: pressing it anywhere in Windows should bring the overlay to the front with the search box focused and its text selected, even when the window shows a project or the stats. The new language should take effect at once and be saved. If the shortcut cannot be claimed, for example because another program holds it, the user should be told rather than left guessing.

Right now the window sends its texts through Lang.T in ApplyLanguage, and Program's Shown handler sets the saved language and applies it again. Nothing in the window lets the user change that language, and nothing uses the shortcut from the settings. I want a labelled drop-down in the top bar beside the rescan, stats and count controls, filled from Lang.Names. When the user picks an entry, the window sets Lang.Current, stores the code in the settings, saves, relabels everything through ApplyLanguage and shows a confirmation toast. I am giving the form its own Settings instance, loaded once as a field, so the picker and the hotkey read and write the same object.

There is a loop to watch for. ApplyLanguage has to show the current language in the picker, which means setting SelectedIndex, and that fires SelectedIndexChanged. So ChooseLanguage returns early when the picked code already equals Lang.Current. That stops it from saving again, relabelling again and toasting every time the form is relabelled. It also returns on a negative index, because Array.IndexOf gives -1 when Lang.Current is not among Lang.Codes, and the picker then shows nothing selected.

For the shortcut I am using RegisterHotKey and reading WM_HOTKEY (0x0312) in WndProc. I am not using a keyboard hook, and I am not catching keys on the form. A key preview only sees keys while the window has focus, which defeats the point, and a global hook is far more machinery for a single chord. RegisterHotKey needs a window handle, so I register in OnHandleCreated, and only when HotkeyEnabled is set. The modifier bits come from the Keys flags (Alt 1, Control 2, Shift 4) and the key code from Keys.KeyCode. I wrap the call in a try/catch because under Mono user32 is probably not there and the P/Invoke throws. When it fails I record that, carry on without the hotkey, and unregister on close only if registration worked.

The failure notice has to wait. Program already shows a shortcut notice when the app starts, and a warning on top of it would be lost. So when the window is shown and registration has failed, a one-shot Timer of ShortcutNoticeMs (6000 ms) fires a Warn toast naming the chord through HotkeyDescription, then disposes itself. When the hotkey arrives, BringUpSearch restores a minimized window, shows and activates it, switches to the home view, focuses the search box and selects its text, so the user can type over the last query at once.

The tests need a change too. The existing helper LabelTexts only collects Label texts, but the relabelled rescan control is a Button and the picker is a ComboBox. I am widening it to Texts, which takes every control's Text, and updating the detail-view test that calls it. Those assertions look for specific strings, so the wider net probably does not break them, but I should still check.

The new tests should pin down three things. First, picking "Nederlands" relabels the form (the rescan text and the project count change) and Settings.Load afterwards returns "nl". The test must reset Lang.Current and delete the settings file afterwards. Second, sending a 0x0312 message through WndProc while a detail view is showing brings back the search box, visible and focused, with all four characters of "beat" selected. Third, the settings rules hold: with no file the language is "en", the hotkey is on and it reads "Ctrl+Alt+F". Broken lines and bad values fall back to those defaults, while an unknown language code such as "fr" is kept as written.